The catacomb merchant is assembled among the NPC kinds: its whole state machine setup sits there, and it offers every shop item as a ware at equal chance. What it trades, and what it may give for what, is an economy decision, and it should be owned there. The merchant should come from the economy side while the kinds table still registers it under "CatacombMerchant", and the dungeon's room spawner must still never place it. Its trades must never hand back the same kind of thing it was given, and the tests should describe that behaviour.

Right now the kinds table maps "CatacombMerchant" to a private CatacombMerchant method. That method builds the NPC from the CatacombMerchantStateMachine, calls NotInRooms on the prefab, and sets a long list of state machine fields: appear distance 0 to 4, appear, search, disappear, pick-up, accept, reject and fail animation states, trade evaluation and drop timings, the "Prop" search layer mask, the search origin and drop transforms, the view root taken from the prefab's "Model" child, and a hidden sound player. It then appends every prefab in Economy.ShopItemPrefabs to tradeItems with chance 1. So its ware list is simply the whole shop, and the kinds file decides it.

That split is wrong. What the merchant offers, and whether it can give back what it was given, is about value and exchange. The economy already owns the shop prefabs and the valuable. Keeping the merchant's setup in the kinds file means any change to its goods also means touching NPC assembly code. So I want the economy to build the merchant. I also want the kinds file only to register it and keep it out of the room spawner.

I could keep the method and pass it a ware list from the economy. That still leaves half the merchant's definition in each place, so I won't do that. Instead the entry becomes a lambda, `() => NotInRooms(Economy.Merchant())`, and the method goes away entirely. For that to read cleanly, NotInRooms has to return the prefab it was handed rather than void. It keeps setting maxSpawnedAmount to 0 on the NpcBehaviour exactly as before. Its comment should say who uses it: the catacomb merchant, which the economy builds, and the us enemies. Everything else in the kinds file, the other entries and the shared helpers, stays as it is.

The economy side has to reproduce what the removed method guaranteed. The machine must start hidden, find valuables on the Prop layer, drop its ware in front of itself, and make the ware a free rigidbody again by the time it disappears. The updated test looks up a child called "View" rather than "Model", so the economy's prefab has to have that child and wire viewRootObj to it. The test now approaches to 1.5 instead of 3, and spawns at 1.5 in the second test. That probably means the appear range the economy sets is tighter than the old 0 to 4, and I need to confirm it matches.

One edge case is the "never the same thing back" rule when the merchant is given one of its own wares. The new test relies on the wares being a lantern and gold, with Economy.ShopItemPrefabs[0] laid down as the lantern. Given a lantern, the only answer left is gold. I should check that the ordering of ShopItemPrefabs really puts the lantern first. I also need to check that the rule compares by kind, most likely by asset id, rather than by instance.

For tests, the first one should cover the whole cycle. The merchant is hidden with its view inactive, rises when the pawn comes near, and takes the laid vase. It reaches the drop state holding a ware, then clears CurrentItem on disappearing and leaves the ware non-kinematic. The old assertion that the ware is one of the shop prefabs goes. The second test should lay the lantern and pin down that the ware it gets is never the lantern's kind. It replaces the old test about the merchant ignoring its own ware lying on the ground.